The installer tests confirm that a silent install puts the files in place, but nothing checks that the manifest the installer writes for Revit 2024 really starts the add-in. Revit has to load that manifest and get the full Pelvatra tab from it. Every button should have the same name, class, label and tooltip as the build's own manifest produces, and every command should come from the installed Pelvatra.dll, not the build output. Without this check, a broken installed manifest or a wrong assembly path could ship unnoticed.

Today the silent-install tests check the installed files: the uninstaller, EvvaRio.exe when link.exe is among the resources, and the PelvatraBuild value in the entry file. The startup tests separately load the build-folder Pelvatra.addin through RevitHost.Manifest.Load, call OnStartup on a new UIControlledApplication and check the buttons. Nobody ever starts the manifest that setup writes under Addins\2024, so a wrong assembly path or class name in it would pass every test. To reuse that startup logic from the installer tests, I'll pull it out of the startup test into shared internal helpers: one that starts the add-in a manifest names, and one that lists the tab's PushButtons panel by panel.

The catch is that both manifests need to start cleanly in one test. Loading the installed Pelvatra.dll into the same domain as the built one would either resolve to the copy already loaded or leave two copies side by side. Both would spoil the comparison, and the second OnStartup is meant to add nothing anyway. So each manifest gets its own AppDomain, with the test's setup information and a MarshalByRefObject host created inside it. That domain runs Sandbox, starts the manifest and returns each button as a plain string of Name, ClassName, ItemText, ToolTip and AssemblyName joined by "|". Strings marshal back across the boundary easily. The domain is unloaded in a finally, so a failure still releases the installed DLL.

The test runs setup with /silent /versions=2024, then gets the tab from the built manifest and from the installed one. It asserts 31 buttons for the build. It compares everything before the last "|" across both lists, so the buttons, labels and tooltips match in order. It also asserts that every installed button's assembly ends with the Pkg(2024, "Pelvatra.dll") path.